Two problems show up in this measurement window. After it is closed, it keeps reacting to incoming readings and panel changes, so a closed window stays alive and keeps counting. After the clear button is pressed, the on-screen labels stop updating with new readings. Both should work correctly.

The constructor subscribes CommonCore_onReadValue and CommonCore_MeasurePanelChanged to CommonCore's static events and never unsubscribes. Because the events are static, they hold a reference to the window. After the window closes, its handlers keep firing and the window cannot be collected. The fix is to unsubscribe from both events in a Closed handler, which is the same approach the chart window needs. I want the window's own lifetime to control this, not some caller's cleanup.

The second problem is in Button_Click. It calls Clear(), and Clear replaces contentData with a new instance. DataContext still points at the old object, so the labels stay bound to data that nothing updates anymore. I could change Clear to reset fields in place. Reassigning DataContext right after Clear is the smaller change, though, and it also covers anything else Clear swaps on that object. A test should check that after a clear, a new reading updates the labels, and that a closed window no longer gets readings.